The customer quote view in the WebTrade admin screens has two problems. Its window title comes from a language entry that seems to belong to a different form. Its "assign" button opens a salesperson picker whose selection mode does not fit assigning to one person. I want the title to come from this form's own language entry and the picker to choose exactly one salesperson.

Right now InitLanguage sets this.Text from the language key "WebTrade_webcgyqkhbjViewFrm_Name". That key probably belongs to another view, so the window shows the wrong caption. The form's own key appears to be "WebTrade_webkhbjViewFrm_Name", and I will point the title at it. The assign caption keeps its existing key. I still need to confirm the new key exists in the language table. If it does not, the caption will be wrong or empty.

The assign handler opens SelGoodViewFrm over Sys_User, limited to salespeople (str_Isywry = 'Y'), with str_UserID as the return key and SelectState.Select as the mode. An assignment goes to one salesperson, so the picker should open in SelectState.Single. I could leave multi-select on and have sf_SelectedChpjlEventHandle take only the first row, but that hides a mistaken multiple pick instead of preventing it. The same work also switches other forms to OptionSwitch.ON/OFF and EditType.Edit, so the enum members are probably being aligned project-wide. I still need to check that SelectState has a Single member that the picker honours.

A test should check three things. The title resolves from the new key. The picker accepts only one row. The handler receives that single str_UserID, and nothing breaks when the user cancels without choosing.